Several of our UI test classes each carry their own private copy of the same small helper. It focuses a header editor, sets its value and pushes that value into the bound row. At least one test class also reaches into another test class to borrow its copy. The copies can drift apart, and a fix to how a value gets "typed" into an editor has to be made in every file. I want a single shared way for any test to enter a value into a bound editor, with every test behaving exactly as it does today.

Right now this test class has a private static Enter(BaseEdit, object). It calls Focus on the editor, sets EditValue, calls WriteValue on every Binding in the editor's DataBindings, and then pumps messages for 50 ms through App.Pump(50). The documents tests carry the same body under the same summary comment. The customer payment tests carry it without the comment. A supplier-screen test calls ApArScreensTests.Enter, so it depends on one test class simply so it can share a helper. The bodies are identical today, but nothing keeps them that way.

The cause is plain duplication. Each test file grew its own way to drive a header field because there was no shared place for it. App already holds the cross-cutting test helpers, such as Pump, Field and Scalar, and tests already reach editors through App.Field<BaseEdit>. So an Enter next to Field in App is where a reader would look for it. I'll make it public static there, keep the same four steps, and write the doc comment so it describes typing as a user would: focus, value, and then written into the bound row.

I'm choosing this over the other option the code suggests, which is raising one test class's copy to internal and having the rest call it. The supplier test already does that with ApArScreensTests.Enter, and it ties unrelated test classes together. I'm also not folding this into the grid-cell Type helper. Type opens a cell editor on a GridView row, and for a text cell depends on the row's edit ending. A header editor is bound through DataBindings instead, so the two stay separate. Type keeps its current behaviour.

A few details matter. Inside App the call becomes Pump(50) rather than App.Pump(50). I'll fully qualify DevExpress.XtraEditors.BaseEdit in the signature so App doesn't need a new using just for this. Binding comes from System.Windows.Forms, which App probably already imports for Form, but I need to check that. The callers pass several editor types, including ComboBoxEdit for cboMethod and the grid look-up editors. All of them derive from BaseEdit, so the parameter type stays BaseEdit. I keep the loop over every binding because some editors may be bound more than once, and the method-switch tests depend on the value reaching the row before the form reacts.

Then every call site changes. In this file that means the Document helper's bank and memo fields and the GIRO/TRANSFER toggles inside the header callbacks. It also covers the edit lambda in the giro test and the two cboMethod callbacks for the BDV documents. In the documents tests, InsertDocument switches over. In the payment tests, the customer, bank and method fields switch over. The supplier duplicate-entry test stops calling ApArScreensTests.Enter. After that, the local copies in all three classes can go. While I'm in the AP screen test, I'll also fetch gridControl1 once into a local instead of looking it up twice, which doesn't change what it checks.

No new test is needed, because this is a pure move. The existing tests are what pin it down. In the BRV test, entering GIRO must still show gri_idTextEdit and hide the bank lookup. The BDV test must still produce a GRO number tied to the bank and amount. The supplier test must still surface "Duplicate entry" in App.Messages. If focus, the value, the binding write or the pump were dropped or reordered, those assertions would probably fail.